The test that disposes the storage in the middle of an image download is flaky. The download can finish before disposal cancels it, so the test does not reliably get a Cancelled error or a missing destination file. It should check cancellation deterministically.

Right now the test starts `DownloadImageAsync` with a `SyncProgress` callback. The callback only completes `started`. After that the test awaits `storage.DisposeAsync()` and expects `AlnoviaErrorCode.Cancelled` and no file at the destination. Nothing stops the transfer in the meantime. The progress callback returns at once, so the rest of "big.png" can finish downloading before disposal takes effect. When that happens the download succeeds and the assertions fail. The file being large only makes this less likely. It does not rule it out.

I plan to hold the transfer inside its first progress report. The callback sets `started` and then blocks on a `ManualResetEventSlim`. I give the wait a 5000 ms bound so a broken cancellation path cannot hang the test. The test starts disposal without awaiting it, waits briefly so cancellation can be requested, releases the event, and only then awaits disposal. This assumes the native side checks for cancellation after the callback returns, and that disposal does not wait on the blocked callback before it signals cancellation. Both points probably hold, but I still need to check them. The assertions stay as they are: a Cancelled error and no file at the destination.